When the proxy host field has a trailing space, such as "localhost ", the license server communication step fails, because the proxy host is used exactly as typed. Stray whitespace in that field should be ignored, so a pasted or sloppily typed host still lets the license server check connect.

The form builds an UplinkTest from txtProxyHost.Text unchanged. The earlier steps appear to tolerate a padded host, but the uplink to appserver.example probably tries to reach a proxy named with the trailing space and fails. I'll trim the value at the point where the UplinkTest is constructed. Other places that read txtProxyHost.Text, if there are any, still need a look to see whether they should trim the same way. I'm not trimming inside UplinkTest, because callers there pass values from code, and the form input is where the stray whitespace comes from.

For the test, I'll make the existing proxy scenario enter "localhost " with the trailing space. I'll also assert that the report contains the T7 line "Testing License Server Communication: Initial connection established successfully". The step-results assertion stays as it is, with the final element "FAILED", so only the new report line pins the fix.